On the consumer node classes, getChildren does not override the generic OsNode getChildren. It declares a separate method that returns IOsConsumerNode[]. Code that holds a node as OsNode therefore does not get the consumer-specific children. The consumer getChildren should become a real override of the base method. Callers going through IOsConsumerNode must still get a typed consumer-node array, and every node subclass in this namespace must keep compiling and behaving the same.

The base consumer node's getChildren overloads are moving to overrides of OsNode.getChildren that return IOsNode[]. The IOsConsumerNode overloads become explicit interface implementations that cast the result. In this class, the bridge methods named __n0ebd1e50be9ff5fbd16c8de4 (the name is unclear to me) return IOsConsumerNode[] straight from base.getChildren(ontarr) and base.getChildren(). Once the base returns IOsNode[], that no longer compiles. The other node classes in this namespace have the same bridges, some named getChildrenAsConsumerNodes, so each needs the same fix.

I am adding an explicit cast to IOsConsumerNode[] rather than changing the bridge signatures. The signatures are pinned by their NameSig and bridge metadata, and callers probably bind to them. The cast relies on array covariance. It succeeds only if the array's runtime element type is IOsConsumerNode or a type that implements it. The base implementations appear to return m_children, which is declared IOsConsumerNode[], or the result of getConsumerChildren, which probably is too, but I still need to check that. A null result casts without error. Tests should check three things: both bridge overloads return the same array instance as getChildren, including when the leaf types are null; the result has IOsConsumerNode[] as its runtime type; and a null child array comes back as null rather than throwing.